The date helper class is hard to read. The leap-year check uses a cryptic variable name for the remainder. Several methods copy values into throwaway locals only to return or pass them on. Literal 1s for "first day of the month" sit next to code that already uses a named minimum-day constant. I want this tidied so the intent reads directly, with no change at all to the dates produced, the leap-year results, or the week and month start dates returned.

This is a pure readability pass over the leap-year and week-building code. In IsLeapYear the remainder of the year divided by 4 and then by 100 goes into a variable called yu, and that name says nothing. I'll rename it to remainder. The branches stay exactly as they are: divisible by 4, then the check by 100, then by 400. When stepping back from March to February, the code copies year into y just to call IsLeapYear. Since year isn't reassigned there, passing year directly behaves the same.

Several methods build a local only to return or enqueue it. That goes for the Date in CreateWeekDate's loop, the queue in the week-list method, and the Date in the start-of-week and GetBeginingOfTheMonth methods. I'll inline each one. I considered leaving the locals for debugging convenience, but they add noise and no meaning.

The literal 1, used for the day after rolling over a month and for the first day in GetBeginingOfTheMonth, becomes DAYS_MIN. That constant is probably defined elsewhere in the class as the minimum day value, and I still need to confirm it equals 1. If it doesn't, behaviour changes, and this whole task is about keeping behaviour fixed. I'm not touching the noted quirk where an out-of-range month keeps the previous month length.

Tests should pin down the current outputs. Leap years should cover 1900 (not leap), 2000 (leap), and 2024 (leap). Week starts should be checked for dates in early March of leap and non-leap years, and month rollover should be checked across a week that spans a month end. GetBeginingOfTheMonth should still return day 1.